In the FAQ module's data access code, several read methods cast `DataConnection` to a `SqlConnection` and store it in a local named `tr`. That name reads like a transaction, so anyone reading the code may think these reads join a transaction when they only use the plain connection. The wanted outcome is clear, honest local names that say what each variable holds. Nothing in behaviour should change. The related FAQ code has the same kind of misleading name for the reloaded FAQ and should be tidied in the same way.

In `GetFAQ`, `ListFAQ`, `GetFAQCategoryDefinition` and `GetFAQCategory`, the else branch casts `DataConnection` to `SqlConnection` and assigns it to a local called `tr`. It then passes that local to `SqlHelper.ExecuteReader` along with the qualified procedure name and its parameters. The name `tr` probably came from copying the first branch, which I expect works with a transaction. Here it misleads a reader into thinking the same transaction is in play. I'll rename it to `connection`. I'll keep the cast and the `SqlHelper.ExecuteReader` call exactly as they are. I could also fold the cast inline into the call, but a named local keeps each branch easy to read next to its transactional twin, and it keeps this purely a rename. The procedure names and arguments stay untouched.

The same cleanup belongs in the controller's concurrency check. There, the FAQ reloaded by `GetFAQ` sits in `oldVacationPlan`, a name that has nothing to do with FAQs. It becomes `storedFAQ`, and the null check and the `DateTimeStamp` comparison stay as they are. Before finishing I'll still scan the rest of this data class for any other `tr` locals that hold a connection instead of a transaction. No new test is needed, since behaviour doesn't change. The existing tests for reading FAQs and categories should still pass, and so should the test that a stale or missing FAQ throws the concurrency exception.